The component-script pool on ModuleManager is exposed under the misspelled name `componentsSctiptsPoolManager`. Every scroll view and tab manager that recycles button scripts has to type that misspelling, which makes the API hard to find and easy to get wrong. The member should be spelled correctly everywhere it is used, and pooling behaviour should stay exactly as it is.

In this spell index right scroll view, UpdateUI-style code first returns the previous chapter's items to `poolManager` and to `componentsSctiptsPoolManager` under the key "SpellRightScrollViewItem". It then calls `CreateScripts<IndexRightButtonCtrl>` on that same pool for each level button. There is nothing wrong with the logic. The problem is only the typo in the member name, which has spread to many call sites: the spell, picture, literacy and interesting-answer scroll views, plus the literacy top button manager.

I'll rename the field to `componentsScriptsPoolManager` on ModuleManager itself. I won't add a correctly spelled alias next to the old name, because that would leave two ways to reach one pool. The rename has to reach every caller in the same change or the build breaks. That includes callers that go through `MonoSingleton<ModuleManager>.Instance`, and probably some I still need to search for. The pool keys, the casts and the call order all stay as they are. Code that compiles and opens chapters with the items recycled as before is enough to check it. If the field is serialized in a scene or prefab, I still need to see whether its assigned value carries over after the rename.